Every database test class in the test project sets up its own throwaway SQLite file by hand. Each one sets the session store and chain, opens and closes the connection around its seed inserts, and deletes the file afterwards. The copies have drifted; one even has its own local base class for the main-screen tests. I want a single shared setup that all these test classes use, so the tests stay short, consistent and focused on the behaviour they check.

Right now the hot-sale test class implements IDisposable itself. It builds a temp path under GetTempPath, points DbUtils.DbPath at it, sets GlobalData.SID to 5 and SPID to 2, and in the test wraps its productInfo insert in a try/finally that calls DbUtils.Close. Dispose then deletes the file and swallows IOException. The payment, promotion and main-screen tests repeat the same steps with small differences, and the main tests already fold them into an abstract MainDb with a static Execute helper. So I'll move that pattern into one shared base, TestDb, and have every class inherit it. TestDb takes the temp file, the session of store 1 on chain 2, a fresh parainfo, Execute, and cleanup in Dispose.

The main edge case is the store id. The hot-sale test relies on SID 5, and it later switches to 6 to check that another store sees no hot-sale products. So it has to set GlobalData.SID = 5 itself before seeding, instead of inheriting 1. The SPID of 2 should come from the base. The seed insert then becomes a single Execute call, and the Dapper and System.IO usings go away along with Dispose. The test should still pin down the same things: products added by the screen are read back, the till's hot-sale category shows them, and store 6 gets an empty list. No assertion changes, only the setup around them.